The Montadora record cannot say which engine type a maker belongs to, or whether the maker is listed in only one state. Screens therefore cannot filter makers by engine type or by the user's configured state. Presenters also need a maker's models as a plain list they can bind to.

Today Montadora persists only Oid, Nome and Logo, plus the Modelos collection that pairs with Modelo.Montadora. Nothing tells a diesel maker apart from another engine type, and nothing marks a maker as regional. So the selection screens would have to hard-code those rules. I am adding an int Tipo that holds one of the TipoSistema constants. I am also adding a string Estadual limited to two characters with Size(2), since it is a state code compared against SettingsService.Estado. Null means the maker is available in every state. Both use SetPropertyValue like the existing fields, so XPO change tracking still works.

The view side probably binds more easily to a List than to the XPCollection, so I am exposing a non-persistent ListaModelos that copies Modelos. It stays NonPersistent so XPO does not try to map it. It builds a fresh list on each read, so bound views will not see later changes unless they read it again.

Adding columns changes the schema. Existing databases need their schema updated, or the data needs reseeding, and existing rows will read Tipo as 0 and Estadual as null. That null must still mean "all states". The filtering code that uses these fields lives elsewhere and needs a look.

A test should check three things: a null Estadual maker appears for any state, a maker with a set code appears only for that state, and ListaModelos matches the contents of Modelos.